In Free For All and Traitor modes with friendly fire on, damage that has no instigator and no ammo config crashes the damage handler. An example is a DamageData with BulletConfig -1 and a null instigator. Such environmental or scripted damage should simply hurt the pawn. The mission-end test should prove that.

In GamePawn's damage handling, the code looks up CentralHQ.AmmoData[damageData.BulletConfig] unconditionally. So a BulletConfig of -1 probably throws on the index. The bResolve line already tolerates a null DamageInstigator. The DoubleCrossMode branch does not: it reads damageData.DamageInstigator.IsTraitor right after, which throws a null reference in Traitor mode. I'll make the ammo lookup yield null when BulletConfig is -1. I'll also take the DoubleCrossMode branch only when an instigator exists, so instigator-less damage keeps the earlier bResolve. I still need to check whether later code uses bulletConfig without a null guard.

In MissionEndTests, after friendly fire is enabled and the mode flags are asserted, I'll pick the first player. I'll send "TakeDamage" with a DamageData of 10 damage, BulletConfig -1 and a null instigator at the player's position. Then I'll assert that PlayerLoop.exceptions is empty and that Health dropped. This runs for both modes, which covers the Traitor branch and the ammo lookup.